The test suite has more than one test that waits on a background job by asking for its result again and again until the job reports that it has finished. The BAM export tests carry their own private helper for this. The key vault update test in another test class writes the same sleep-and-retry loop out by hand. The two copies can drift apart in their bounds and behaviour. We want one shared way to wait on any background job, available to every test class. The BAM tests and the key vault test should use it and still check the same things.

In this test class there is a private static Polled<T>. It calls the ask function once. While the running predicate holds, it sleeps 100 ms and asks again, for at most 100 further tries, and then returns the last answer. Three places in this class use it. Two of them poll "v1/bam/getasyncresult" over HTTP until "terminatedstate" is true. The third calls the controller's getasyncresult directly and keeps polling while the result is still an OkNegotiatedContentResult. The key vault test in another class repeats the same shape inline on the "done" flag: the same 100 ms sleep and the same cap of 100 tries. Because the helper is private, that test could not reuse it, and that is why the duplication exists.

I'll move the helper into the shared Db static class, which already holds Ok, Refused and Scalar, and make it public. The body stays exactly the same, and I'll reword its comment to talk about a background job in general rather than an export. Db is the natural home: every test class already uses it for results and assertions. Writing a second copy in the key vault class, or an extension method on the HTTP helper, would not suit the controller-level caller, which polls an IHttpActionResult rather than a JSON response. The generic signature with a Func<T> and a running predicate covers both kinds of caller.

In the moved helper I need to fully qualify System.Func, because that file may not import System. Here, the private copy goes away and each call site becomes Db.Polled. The loop stays as it is, so the timeout bound stays at about 10 seconds at most. The key vault loop collapses into one Db.Polled call with the predicate that "done" is false, and its assertions stay the same. One edge case carries over unchanged: if the job never ends, the helper returns the last answer it received instead of throwing. Each caller therefore keeps its explicit assertion afterwards, for example Assert.True on terminatedstate or done, and that is what reports the timeout.

No new test is needed, since this only reorganizes test code. The existing checks should still pass as before. Those checks are that a finished result is delivered exactly once and then gives "oQuery.id invalid", that the export text contains the expected columns, and that the key vault output names the made certificate.